The path-picking interface uses the names Transform and InverseTransform, and its documentation promises a text round trip. The code never does that. These calls open a folder dialog and an archive-file dialog. Callers should be able to tell from the names which dialog opens and that cancelling returns null.

PathPicker implements ITextTransform. In it, Transform opens a FolderBrowserDialog inside a using block, and InverseTransform opens a Microsoft.Win32.OpenFileDialog to pick an archive. Either returns null when the user cancels. The interface comment says InverseTransform undoes Transform so text survives a round trip. That is false, and it misleads anyone reading the backup code that calls m_path_transform.Transform(BackupPath) for a folder, or the restore code that calls InverseTransform(RestorePath) for an archive. I'm renaming the methods to PickFolder and PickArchive on both the interface and PathPicker. I'm also rewriting both doc comments to describe the real behaviour. I'm keeping the interface in place and not dropping it, because the view model depends on it through m_path_transform, probably so a fake can be injected.

The two call sites in the backup and restore commands need the new names. Their null-or-whitespace checks stay as they are. Any test double that implements ITextTransform still needs a look and must be renamed as well. A test should check that backup calls PickFolder and restore calls PickArchive, and that a null return keeps the existing path.